Several services are still compiled out of the DI setup in the Tools module behind `NOT_COMPILING_YET` guards, because their classes used to sit in the csproj's NotCompilingYet list. Those services are SOLTETORService, PELRIRELService, MitanoService, TTTransferOrderService, MivirioService, SAPInvCompareService and PTS12PutawayStrategy. Those classes now build, but nothing registers them. Any controller or service that asks for their interfaces fails to resolve at runtime, and the PTS12 putaway strategy can't be picked by name. The registrations should be active again so these features work end to end.

Right now the Tools registration method wraps a set of `AddScoped` calls in `#if NOT_COMPILING_YET` blocks. Each block carries a comment saying the implementing class is in the csproj's NotCompilingYet list. The guarded pairs are IYLLYService→SOLTETORService, ICYTJFService→PELRIRELService, IMitanoService→MitanoService, the CustomsDeclaration ITTTransferOrderService→TTTransferOrderService, and two MivirioService mappings: one on IService.CustomsDeclaration.IMivirioService and one on plain IMivirioService. ISAPInvCompareService→CustomsDeclaration.RALBENO.SAPInvCompareService and the keyed IPutawayStrategy registration for PTS12 are guarded too. Since the symbol is never defined, none of these registrations exist today.

Those classes are now back in normal compilation, so I can drop the guards and leave every registration line as it is. The other service module has matching guards around the concrete-type registrations of PELRIRELService and SAPInvCompareService. Those have to come out in the same step, or anything that injects the concrete type still breaks.

I am keeping the `CANNOT_COMPILE` block around PTS10PutawayStrategy. Its comment gives a different reason: it is unwritable, and the strategy factory resolves by name only. That is a separate category, and turning it on would bring back a known break. The two symbols look alike, so I have to be careful to touch only the NotCompilingYet guards.

There are edge cases I need to watch. MivirioService gets registered twice under two different interfaces. That is fine as long as both interfaces really exist and MivirioService implements both. If one is a type alias or the same interface under another name, I get a duplicate scoped registration. That isn't fatal, but it is worth checking. SAPInvCompareService is referenced with a partial qualification through the CustomsDeclaration.RALBENO namespace, while the other module uses the short name. I need to check both resolve to the same type. The PTS12 registration is keyed by the enum name string `PutawayStrategy.PTS12.ToString()`. It needs to match what the factory looks up, and the factory probably already expects it, since PTS12 is an enum member. Removing the guards does nothing if the classes are still listed in the csproj's NotCompilingYet exclusion. Then the build fails outright, and that is the better outcome, because the failure is loud. I still need to confirm the csproj has dropped them.

Once these registrations go live, their constructor dependencies must be resolvable too. That means checking that whatever SOLTETORService, PELRIRELService, MitanoService, TTTransferOrderService, MivirioService, SAPInvCompareService and PTS12PutawayStrategy inject is also registered. A missing dependency would only show up when one of them is first resolved. Some callers may still carry matching `#if NOT_COMPILING_YET` guards, such as controllers or other services consuming these interfaces. Those probably need the same treatment, and I should search for the symbol across the solution.

A test should build the container and resolve each newly registered interface: IYLLYService, ICYTJFService, IMitanoService, both Mivirio interfaces, ITTTransferOrderService and ISAPInvCompareService. It should also resolve the concrete PELRIRELService and SAPInvCompareService. Each one should come back as the expected implementation type. A second check should ask the putaway strategy factory for PTS12 by name and get a PTS12PutawayStrategy. It should also confirm that PTS10 still is not registered, which pins down that the CANNOT_COMPILE exclusion is intact.